After a non-Ok readiness result, AU4x6116 and its sibling assigned units close the files in the working and template folders only for the Ko state. That cleanup is meant for the None state instead. The change applies to every unit, so behaviour stays consistent across them.

Today, when `state.ReadyState` is not Ok and equals Ko, the code calls `CloseAllFilesInJalralorFolders` with the working and template folders. If that close does not return Ok, it traces via `FinTrace` and returns the close result in place of the original. Any other non-Ok state returns without closing anything. The cleanup is keyed to the wrong enum value: None is the state that should trigger it. I only swap Ko for None in the condition. I keep the single-state rule rather than closing on every non-Ok value, because the surrounding code and comments describe one triggering state, and widening it would change how every other failure behaves.

The same condition appears in many sibling units (AU4x8606, AU4x8402, AU4x6204, AU4x6208, AU4x8801 and others), and they have to change together. The comment here still says "Only a Ko state", so it needs updating. The sibling comments name states inconsistently and deserve a look too. Tests should pin four cases. None leads to a close and the original state is returned. None with a failing close returns the close's state. Ko now returns without closing. Ok never closes.